The menu drawing code computes each item's position in a muddled way. It measures the item name into a variable and then throws that value away by overwriting it. This is a readability and tidiness cleanup: the menu should still look exactly as it does now, just with clearer code.

In the item loop, `position` is first set to `font.MeasureString(item.Name)` and then straight away replaced with the viewport centre, horizontally at half the width and vertically at a third of the height. The first measurement is never read, so it only confuses a reader who expects it to matter. I'll declare `position` directly as the viewport-centre vector. Then come the same centring subtraction by half the measured size and the same row offset of `i` times 1.1 times the measured height. Rendering stays identical.

The sibling cleanups in the sprite helper and game class follow the same idea: reuse the cached `viewport` and drop redundant float casts. I'm leaving the repeated `MeasureString` calls alone to keep this purely behaviour-preserving. Caching one measurement per item would be a reasonable follow-up. A test could pin down that the item positions for a given viewport and font are unchanged.